The y-to-z depth factor used when positioning location actors is written as a bare literal inside the position setter. Other code that needs the same screen-height depth rule cannot reference it. The factor should have one shared, named definition so that every place using the rule stays consistent.

Right now the setter adds value.y times 0.0000002f, plus zOffset, to value.z before it assigns thisTransform.position. The nearby comment explains the rule: every unit of y pushes z back by 2e-7, and the current player gets an extra -1e-6 so it draws in front of a figure at the same spot. The factor is a magic number. Any other code that needs to match or invert this depth ordering would have to copy the literal, and the copies could drift apart. I'm moving it into the shared LocationsConstants class under the Locations Commons namespace as PositionYZTranslationFactor and adding the using for that namespace. The constant must stay exactly 0.0000002f so the behaviour does not change.

The zOffset handling and the comment stay as they are. The comment still quotes 2e-7, which matches the constant. I still need to check whether other files in the Locations module use the same literal and should switch to the constant. A test only needs to confirm that setting a position with a given y gives the same z as before, including the player offset case.